The `Load` coroutine in `LevelSelection` takes a cryptically named parameter `nam` and waits on an odd-looking `05f` literal. I want both tidied so the scene-loading code reads clearly, with no change in behaviour: same five-second wait, same banners removed, same scene loaded.

`Load` waits five seconds of scaled time, a delay the comment says gives the loading ads time on screen and relies on Start setting timeScale to 1. It then removes the "lvlselect1" native banner and the "load1" banner and calls `Application.LoadLevel` with its string argument. That argument is called `nam`, which doesn't say it is a scene name. The delay is written as `05f`. It evaluates to 5 in C#, but the leading zero looks like a typo or an octal-style literal.

I'll rename the parameter to `sceneName` and update its single use at the `LoadLevel` call. I'll also write the literal as `5f`. Callers pass the argument positionally, probably through `StartCoroutine`, so they shouldn't need changes, though a quick search for named-argument calls is worth doing. I'm deliberately not moving off the deprecated `LoadLevel` or touching the ad calls here. Nothing observable changes, so no new test is needed beyond confirming that level selection still loads the chosen scene after the delay.